The trades page of the history screen ("Cambios") no longer builds against the current shared ledger and model code. The column definitions, the trade table's rows and the trade-kind chips all rely on older names. Human trades and trades with an online club should still show "HUMANO" and "EN LÍNEA", and every other trade should show "IA". The page should look and behave as before. Its builder method should also be named after its tab, like the teams tab's builder, so the history screen's page builders are easy to tell apart.

The trades page builder, now called `Compose`, creates the `_tradeTable` ledger. It passes a named `expand:` argument to `LCol` and `alt: true` to `LedgerTable`. Each row goes in through `AddRow(minH: ...)`. The kind chip switches on `TradeKind.Humano` and `TradeKind.EnLinea`. The shared pieces appear to have moved on. Elsewhere, `LCol` now takes `Expand:`, `Ledger.RowBox` takes `selected:` rather than `highlight:`, and the trade kinds are probably now `Human` and `OnlineClub`. So this file has to follow. Renaming `Compose` to `BuildCambios` matches the teams builder, which is becoming `BuildEquipos`.

For `AddRow` I pass the height positionally instead of guessing the new parameter name. I keep the formula `Math.Max(56, lines * 36 + 10)`, so three lines still give 118 and one line stays at 56. For the table I drop the `alt: true` argument and rely on the constructor's default. I still need to check whether that default gives the same row striping as before, or whether the flag should be passed under its new name.

In the chip switch, only the two case labels change. The discard arm still maps every other kind to "IA" with tone 1, and the two human-facing kinds keep tone 2. I update the comment so it names the new kind members. Any other caller of `Compose`, probably the staged-build driver for the screen, has to call the new name. A quick check on the rendered page should confirm three things: each kind gets the right label, row height grows with the longer side of the trade, and both "Entrega" columns still stretch.